The roulette overlay hard-codes 0.6 s in two places: the delay before the second monster wheel stops, and the overlay's fade-out after the spawn moment. Changing either timing means hunting for literals. Both should follow the event's shared timing values so the overlay stays in step.

In this overlay, AngleB passes MonsterSpin + 0.6f to WheelRenderer.Angle so wheel B stops and clonks after wheel A. Separately, the overall fade computes 1 - Clamp01((t - SpawnAt) / 0.6f) once t passes SpawnAt. The two values happen to match, but they mean different things. The event timeline in RouletteEvent probably has to account for both lengths, for example to know when the overlay ends. Bare literals here can drift from those values without anyone noticing.

I'll reference RouletteEvent.SecondReelDelay and RouletteEvent.FadeOut as two separate named values, not one shared constant, because a reel delay and a fade duration should be tunable independently. The fade-in's 0.35f stays as is, since it is local to this view. I still need to check that RouletteEvent defines both values, and that FadeOut is positive so the division is safe. A test should pin down that wheel B's stop time equals MonsterSpinStart + MonsterSpin + SecondReelDelay, and that fade reaches 0 exactly at SpawnAt + FadeOut.